Opening an older project file no longer works. The loader always reads the coordinate system, the concrete E factor and the overlap thickness rule, but files saved before those settings existed do not hold them. The reader then takes the wrong bytes and everything read after that is corrupt. Older files should open correctly and get the default values for these settings.

Right now the deserializer sets mCoordinateSystem to DefaultCoordinateSystem.Cartesian and then overwrites it at once with an Int16 from the stream. After that it reads mConcreteEFactor as a double and mOverlapThicknessType as an Int16, and it does this whatever the version is. These fields arrived in 20220304, so an older stream has no such bytes. The read pulls in data that belongs to the mesher options block after it, and every field from there on is shifted. The code around it already follows a pattern for this: the mesher options are read only for 20170816 and later, and older files keep the defaults. I am applying the same approach and putting all three reads behind version >= 20220304. One detail to check is that mConcreteEFactor and mOverlapThicknessType have sensible defaults when the guarded block is skipped. The Cartesian default is written out explicitly, but for the other two I still need to confirm that the field initializers or the constructor set them. The writer should probably always emit all three fields at the current version, and I need to look at that too.

I am also cleaning up the using directives. The MultiThreading using is dropped. ModelBoundary now looks like a type in Structure and not a namespace, so the reference becomes using static. A test should load one stream stamped just below 20220304 and one stamped at 20220304 or later. It should confirm that the old stream gets the defaults and that the mesher options after this block still read correctly in both cases.